Several registry helper methods in the Ralbevel.Common namespace assign a result to a local variable only to return it or test it on the next line. This clutters simple accessors. The wanted outcome is leaner code whose behaviour stays exactly as it is today.

GetRegistyMultiString and GetRegistyString each call GetRegistyValue with the matching RegistryValueKind and default, cast the result with `as`, store it in a local, and return that local. ExistsInRegistyMultiString sorts currentValue, stores the Array.BinarySearch result in `index`, and then checks `index >= 0`. None of these locals is read anywhere else, so each only adds a line. I can return the cast expression directly and put the BinarySearch call inside the condition. This is a purely cosmetic cleanup. I'm leaving the misspelled "Registy" names alone, because renaming them would break callers.

The behaviour has to stay identical. The `as` cast still yields null on a type mismatch, and the sort still happens before the search. The null check on currentValue and the false path after the condition are not touched. No other code depends on the removed locals. The existing tests, or a quick check that a present value returns true, an absent one returns false, and a missing key gives the default, are enough to confirm nothing changed.